The HART device request is the last piece of the HART communication path still written against the old device request base and the old command message API. The command service, the command handler and the reference command request now use the newer request, transaction and operation abstractions, so the HART request no longer fits with them. It needs to move onto the same model the rest of the stack uses. Matching of item ids, the write and reply parameter lists and the diagnostic description must behave exactly as they do today.

Today HartDeviceRequest derives from DeviceRequestBase. Its update method stores the incoming request through base.Update and swaps in the new ReferenceCommandRequest under a lock. The matching override, MatchesReferenceIdentifier, also takes the lock. For a GetItemFirstValue request with a non-null ReferenceIdentifier, it casts both full-form ids to DdItemReferenceIdentifier and compares their value access keys. If that does not match and a definition is present, it asks CommandDefinition.Protocol.IsContainingItem with a HartProtocol(1) and the current operation. GetWriteParameters2 and GetReplyParameters2 throw InvalidOperationException when the definition is missing, citing RequestId. Otherwise they return the definition's RequestIdentifiers and ReplyIdentifiers. GetDescription builds a formatted string whose placeholders are deliberately out of argument order.

The need comes from the surrounding code. ReferenceCommandRequest now derives from CommandRequest and exposes GetInputIdentifiers and GetOutputIdentifiers methods instead of the old properties. The command handler reads the transaction through GetTransaction and the operation through GetOperation, with Read as the operation value. HartCommandService now hands out an IReferenceRequestSource and records GetRequestId(). A HartDeviceRequest still built on DeviceRequestBase, Protocol, CommandItemId and RequestIdentifiers won't compile against that. So I'm rebasing it on HandledRequest and overriding that contract: CanHandle, GetDependentReferences and GetReferences. Storing the request goes through SetRequest, and I read Operation and Name from the base.

I could leave DeviceRequestBase in place and have it forward the old names to the new ones. The code itself hints at this, since the "2"-suffixed methods look like an earlier half-step of the same kind. I'm not doing that. The rest of the HART stack moves in one step, and a shim would keep two names for every concept alive. Callers would then mix them.

The mapping has to keep meaning exactly. The first-value check becomes Operation == RequestOperation.Read. I still need to confirm that Read in the new enum is the operation the old GetItemFirstValue covered. If it is broader, the plain key match would start accepting more requests than before. Protocol becomes GetTransaction(), which still carries IsContainingItem and TransactionNumber. CommandItemId becomes GetRequestId() and the definition's Name becomes GetName(). In the exception messages, RequestId gives way to the base's Name. I need to check what Name holds on HandledRequest, so the messages still identify the request usefully. I'm leaving the message wording itself alone for now.

Edge cases to carry over unchanged: a null ReferenceIdentifier skips the key comparison and goes straight to the definition. A null CommandDefinition makes CanHandle return false rather than throw, unless the key comparison already matched. Both parameter getters still throw in that case, and the description falls back to "CommandDefinition not defined yet". An id of a non-DD type still makes the cast throw inside the lock. A null reference id still prints as empty at index 7. GetDescription now calls the input and output getters, and ReferenceCommandRequest builds a new list on each call, so repeated calls produce fresh lists. That is harmless here. Any other callers of the old method names, likely request filters and schedulers, need updating too.

A test should pin down several things. CanHandle returns true for a Read request whose reference id shares the value access key. For a non-Read operation it defers to the transaction's IsContainingItem. It returns false with no definition and no key match. GetDependentReferences and GetReferences return only the reference items' identifiers from the request and reply items, and throw when the definition is missing. The description keeps its field order, including the transaction number and the command address.